The chat control still picks its channel keys, message types and counter IDs from the old shared `CONSTS` enums. This happens in several places: when it sets up or reads the focused private-chat target, when it sends a language-key GM notice, and when it checks how many chat bans or unbans are left.

The rest of the chat module now uses the chat and counter definition sets. Because of that, the control's values can drift from what the model and the server expect. Private-chat targets could be stored under one key and looked up under another. All of these places should use the same definitions as the rest of the chat code.

The focused private-chat target is set in two places today: the open-secret-chat path around the `AddChatTarget` calls, and the path that also calls `setTempChatTarget`. Both store it with `SetChannelFoucsTarget((int)CONSTS.CH_CFG_TYPE.CH_CFG_TYPE_CHAT, target)`, and the send path reads it back with the same key when `type == ChatDefs.CHAT_TYPE_SECRET`. The model side is now being moved to `entity.ChatDefs.CHAT_TYPE_SECRET` for `GetChatSecretTarget` and `GetChatSecretTargetId`. If the control keeps the `CONSTS` key, those model getters would look under a different slot from the one the control writes. That is the real bug risk here. Whether the two values happen to match numerically is something I'd still need to check, and I shouldn't rely on it either way.

So every set and get of the secret focus target in this control should use `ChatDefs.CHAT_TYPE_SECRET`. That is the same constant already passed to `OpenChatWithChannel` and compared against `type` on send, so the key and the channel become one value. I'd rather align on the chat definitions than keep `CONSTS` and convert it. The model and other dialogs are already switching over, and the surrounding code compares against `ChatDefs` anyway.

The GM-language send path sets `msg.chat_type` from `CONSTS.CHAT_TYPE.CHAT_TYPE_GM_MESSAGE`. The chat definitions expose `CHAT_TYPE_FORBID` for this kind of system message, so I'll cast that to byte instead. I need to confirm the server still handles that type on `C2B_CHAT` the way it handled the old one. It is a wire value, so a mismatch would quietly drop the message.

The ban logic reads `PluginMM.counter.GetRemainTime` with `CONSTS.COUNTER.COUNTER_BAN_CHAT` and, once `isBanTalk` is true, with `COUNTER_UNBAN_CHAT`. These move to `CounterDefs.COUNTER_BASE_ID_CHAT_BAN` and `COUNTER_BASE_ID_CHAT_UNBAN`. The flow stays as it is: start at `BAN_NONE`, skip cross-area targets, and switch to the unban counter when the player is already banned. The "BASE_ID" naming suggests these might be base IDs rather than final counter IDs. I should check whether `GetRemainTime` expects them directly before trusting the remaining-times display.

Other chat files are changing alongside this. The model is moving from short delegate names to descriptive events and using `entity.ChatDefs` for channel keys, and `ChatMainDlg` is switching to entity definitions for scene and function-open checks. This file must compile against that. After the change, nothing here should reference `CONSTS`.

A test should pin down a few things. Opening a private chat and then sending should find the same target through both `GetChannelFoucsTarget(ChatDefs.CHAT_TYPE_SECRET)` and the model's `GetChatSecretTarget`, instead of showing the "no target" tip. The GM notice should go out with the forbid chat type. The ban dialog should read the ban counter for a player who isn't banned and the unban counter for one who is.